Local variables and parameters in the unit-conversion code use short or bare names such as symbol, name, names, scales, num, den, denominator, c, f, exponent, start and kelvin. Fields and many public signatures in the namespace already follow a prefix convention (m_d..., str..., d...). These short names make the scaling loop hard to read and review. The names should follow the same convention as the rest of the library, with a type prefix and a descriptive word. Behaviour, messages and results must stay exactly as they are.

The converter's indexer reads a dimension string one character at a time. It skips spaces and '1', and a '/' switches it to the denominator. For each symbol it takes the ratio of the from-unit scale to the to-unit scale. It reads an optional '^' exponent that may be negative, negates that exponent once past the '/', and then multiplies the factor into either a numerator or a denominator accumulator, dividing only once at the end so round factors stay exact. Scale maps F, L, M, T, K, P, W and A to SI values, and Lookup finds a unit name in a parallel array. The temperature path converts through kelvin using the offsets. All of this works. The trouble is that the locals are named num, den, denominator, c, f, exponent and start. A bool called denominator sits next to a double called den, and that is exactly the kind of near-collision that makes the loop slow to check.

The fields already use m_dForce, m_unitFrom and so on, and the enclosing method takes strDimension and dValue. The fix is therefore to carry that Hungarian-style prefix down to the locals and parameters. Char variables get ch, bools get b, doubles get d, ints get n, strings get str and arrays get ar. So denominator becomes bDenominator and the accumulators become dNumerator and dDenominator. The b and d prefixes now tell the flag and the accumulator apart, which is the main readability gain. The matrix and vector types are being renamed in the same sweep (arValues, coord, matA, vecDirection1). I keep each choice consistent with those, so the library reads as one style.

I considered going further and tidying the loop itself, for example by replacing the repeated multiply loop with Math.Pow or by folding the sign into a single accumulator. I am not doing that. The comment explains that separate numerator and denominator products keep values like 1e-6 exact, and Math.Pow could change the last bits. A rename has to be behaviour-neutral so it can be reviewed by eye, and mixing in a logic change would defeat that. The loop counter n and index i stay as they are, because they are conventional and carry no ambiguity.

The edge cases are the same as before, and I only need to make sure nothing they depend on moves. The exception text must still read "Unknown dimension symbol '...'" and "Unknown unit '...'", with only the variable feeding it renamed. The '^' parsing must still start at the character after the caret and allow a leading minus. Any reference to the old parameter names in XML docs or in ArgumentOutOfRangeException parameter strings in this file should be updated too. The sibling files already do this with "coord". Callers probably never pass these parameters by name because Scale and Lookup are internal or private, but a quick search for named arguments is worth doing.

Tests should pin the outputs, not the names. For compound dimensions like "F/L^2", "L^-1" or "W/T" between two unit systems, the result should match the present values bit for bit. The temperature conversion with offsets should round-trip. An unknown symbol or unit should throw ArgumentException with the existing message.